Some identifiers in the UI code are misspelled, which makes them awkward to read and search for. Examples are the feed row's date-formatting helper and the animation's progress property. Fix the spellings so the names read as intended. The behaviour must stay exactly the same. Callers and tests that use the public property's name must be updated to match.

In FeedListRow, the private helper that turns an entry's creation time into display text is called GetDatStr. It returns "HH:mm" for times after DateTime.Today, and its doc comment describes a weekday or "03/15" format for older entries. The only call I know of is the one that fills m_timeTxtOld when the row is bound, and m_timeTxtNew copies that text. I am renaming it to GetDateString and leaving the body untouched. The method is private, so the rename only needs that call site updated. A fresh search of the project for any stray reference is still worth doing.

The same cleanup covers PrimitiveAnimation, whose public property Prograss becomes Progress. That one is public, so every caller has to change. ComponentsTests reads it in two range assertions, and other code probably does too, so I'll search for it. Leaving an obsolete alias would keep the typo alive, so I won't add one. No new test is needed. The existing animation test should still pass under the new name, and that confirms nothing changed in behaviour.